The Renumber helper in the test suite selects a voucher type in the `cbLoaiChungTu` combo box in two separate places. Once is for the initial type. The other is for an optional type picked just before applying. Both places repeat the same field lookup and the same match on `MA_CTU`, so any change to how a type is chosen has to be made twice, and the two copies can drift apart. The lookup and selection should be defined in one place. The helper's behaviour must stay exactly the same.

Right now Renumber opens frmDanhSoChungTu through FromMenu. Inside its first Ui.Run block it fetches the cbLoaiChungTu ComboBox with Field. It sets SelectedIndex by casting Items to DataRowView and finding the row whose MA_CTU equals maCtu. After the renumber button and the wait loop, if pickedBeforeApply is non-null, it opens a second Ui.Run block. That block does the whole fetch-and-find again with pickedBeforeApply. The two blocks are identical except for the code they match, which is plain duplication.

I'll fetch the combo box once, near the top, and capture it in a local Action<string> that takes the MA_CTU code and sets the index. Both call sites then become one call inside their Ui.Run. Fetching the ComboBox reference outside Ui.Run is probably fine, because Field presumably just reflects a private field and doesn't touch the control's UI state. That needs a quick check. The actual SelectedIndex assignment stays inside Ui.Run, so it still runs on the UI thread. The lambda captures the same cb instance, and the form isn't recreated in between, so the reference stays valid for both uses. A separate private static method would work too. A local lambda keeps the behaviour scoped to this helper and avoids passing the form around.

Edge cases don't change. An unknown code still yields FindIndex returning -1, which clears the selection just as before. There are no other call sites to update. The existing tests using Renumber, including those passing pickedBeforeApply, should still pass unchanged and are the check that behaviour is preserved.